Picking on a part or blank mesh with a view ray takes whichever triangle the ray meets first, whichever way that triangle faces. When the ray starts inside a mesh, or the mesh has inward-facing parts, a pick can land on the inside of the surface instead of the outside the user sees. Blank picking in particular needs to be able to count only faces turned towards the viewer. Ray picks should optionally ignore back-facing triangles, and existing callers that want every face should keep today's results unchanged.

FirstHit runs a Möller–Trumbore style test over every triangle of the mesh under the matrix m. It builds the edges e1 and e2 from the transformed corners, takes p as the unit direction crossed with e2, and sets det to e1·p. The only reject at that point is a near-parallel triangle, where the absolute value of det is below 1e-12. Intersection, HitNormal and NearestVertex all go through FirstHit, so each of them sees front and back faces alike. The blank's pick methods (CalculateMinimumIntersectionPoint, FindMinimumVertexPoint, FindMinimumPatchNormal) take a frontFacesOnly argument and build the blank's surface with its faces turned outwards. They have no way to pass that argument on yet.

The determinant already holds the orientation I need. With det equal to e1·(d×e2), which is −d·(e1×e2), det is positive exactly when the ray runs against the triangle's winding normal. That means the corners run counter-clockwise seen from the origin. So a front-only mode only has to skip triangles whose det is negative, alongside the existing parallel check. That costs nothing extra per triangle. I could instead compare the ray with AreaNormal after a hit, or filter the hit afterwards. But filtering after the fact would throw away a back face that is nearer and never consider the front face behind it. The skip has to happen inside the loop, before the distance comparison.

I add an optional flag to FirstHit that defaults to false, and the three wrappers pass it through with the same default. Every present caller then keeps its current behaviour without edits, and the blank methods can forward frontFacesOnly. Meshes come in through the matrix m, and a matrix that mirrors would flip the winding in world space. Whether any caller passes a reflecting transform probably needs a look. The blank uses the identity, so it is unaffected. A freeform blank copies its triangles' corner order as given, so its faces are only front-facing from outside if that mesh is wound consistently outwards.

Tests should use a closed, outward-wound box. A ray from outside gets the same hit and normal with the flag on or off. A ray from inside gets the far wall without the flag and no hit, so null, with it. A single triangle seen from its back is missed with the flag and hit without. A ray grazing a triangle's plane is still rejected either way. NearestVertex and HitNormal should report the same triangle that Intersection does under each setting.